The sales opportunity controller in the DI API worker no longer fits the shared model and breaks on Mono. Sales opportunity lines now report their linked document type through the common document object type enum, but the controller still compares against the older enum, so it does not build. In the cleanup blocks, every business object is handed to the COM final release call without checking whether it really is a COM object. On a runtime without a COM registry that call can fail and hide the real result. Creating, updating and closing opportunities should compile and clean up without errors on both runtimes.

The controller builds SAP sales opportunities and their stage lines. For each line that carries a linked document, it checks the line's `DocumentType` against an `UnKnown` value. When there is a document (the add path also needs a non-zero `DocumentNumber`), it maps Invoice, Delivery, Quotation and Order onto the matching `BoAPARDocumentTypes` value on `Lines.DocumentType`. This mapping appears three times: once when new stages are added, once in the plain update, and once in the stage update path, where an `(int)stage.DocumentType != -1` check and a `DocumentId` check come first. Each method also ends in a finally block that null-checks the business object, calls `Marshal.FinalReleaseComObject` on it, and then runs `GC.Collect()`.

The build break comes from the model. `ISalesOpportunityLine` now declares `DocumentType` as `DocumentObjectType`, so comparing it with `ObjectType.Invoice` and the other `ObjectType` members no longer type-checks. `DocumentObjectType` is gaining `UnKnown`, `Invoice`, `Quotation` and `Order` as aliases of `None`, `SalesInvoice`, `SalesQuotation` and `SalesOrders`. That means I can rename the cases in place and leave the switch bodies alone. `Delivery` is used as well, and I still need to confirm that the enum has that member or add it. I also want `UnKnown` to keep the meaning the old check had, so that lines with no linked document are still skipped. Because it is an alias of `None`, I should check that `None` really is the value unlinked lines carry. In the stage update path, the separate `-1` check on the raw integer stays as it is.

For the cleanup, the worker is meant to run on Mono as well. The wizard already falls back to `typeof(CompanyClass)` when `Type.GetTypeFromProgID` throws `NotImplementedException`, and it guards its own release call. On such a runtime the SAP objects may not be runtime-callable wrappers. `FinalReleaseComObject` rejects anything that is not a COM object, and an exception thrown from a finally block would replace the real result or error of the DI API call. I'll guard each release with `Marshal.IsComObject`, keeping the existing null check and the `GC.Collect()` call. That is the same one-line pattern the employee, business partner and document controllers are using, so the code stays consistent.

I could instead write a shared helper that releases an object safely. But the other controllers inline the guard, and a helper would touch many files for very little gain. The inline guard is also easy to search for later. I'm also not replacing the release call with a Mono-only branch, because `IsComObject` answers the right question on both runtimes without any platform detection.

The file also needs `using Activity = SAPbobsCOM.Activity;`. The bare name `Activity` probably now resolves to more than one type, perhaps through the `Common.Model` or `System.Diagnostics` imports. The alias pins it to the SAP business object and leaves the rest of the code unchanged. Other files still need a look: any code that assigns `DocumentType` on opportunity lines, and the transport objects that feed this controller, must use `DocumentObjectType` too.

A test should cover the mapping: each of `Invoice`, `Delivery`, `Quotation` and `Order` should produce the matching `BoAPARDocumentTypes` value, and `UnKnown` should leave the document type unset. It should also check that the add path still skips lines whose `DocumentNumber` is zero. For cleanup, a test should run the finally path with an object that is not a COM object and show that no exception escapes, so the method's own result or error comes through. A null object should still be skipped.